When an operation is saved, the figures entered in the incomes dialog are not carried into it. These include the period in years, discount rate, discounted values, real and net incomes, method, sector and percentage. Only values taken from the form's own controls reach the operation, so the revenue data is silently lost. The incomes figures should go with the operation wherever no control on the form already gave that field a value. Resetting the incomes section must keep working as it does now.

The reset branch clears the first row of DatosIngresos. It sets the numeric amounts to 0 and the method and sector codes to DBNull, meaning "not chosen" rather than zero. It addresses columns by underscored names such as ING_PERIODO_ANOS and ING_COD_SECTOR. That naming does not line up with the operation's fields, so the row cannot be turned into a Proyectos object by name, and the incomes figures never reach the operation.

The fix is to name the DatosIngresos columns after the operation's fields, for example INGPERIODOANOS and INGCODSECTOR. The save path then converts DatosIngresos.Rows[0] with RowAObjeto into a Proyectos. It copies every property starting with "ing" onto the operation only where that property is still null, so a value set by a form control wins. I prefer this to a hand-written column-to-property map, which would have to be kept in sync field by field. I am assuming RowAObjeto matches column names to property names regardless of case; that still needs a look. Wherever the table's columns are defined or filled, the new names must be used too. Once the columns are renamed, this reset code must use them as well. A DataRow indexer with a column name the table does not have throws, so the old names would make the reset fail.

One edge case is the DBNull method and sector codes. They should come through as null, so the operation does not record a zero code. A test should reset the incomes and confirm it does not throw, and that the amounts are 0 and the codes are DBNull. It should also save an operation after entering incomes and check the ing fields carry the dialog's values. Finally, it should check that a field already set by a control is not overwritten.